In UIShiWanBox, the field that holds the message callback is named mCallback1. The name suggests a second callback that does not exist, and it says nothing about where the callback comes from. The field should get a descriptive name that says it is the callback supplied by the incoming message. This makes the three button handlers easier to read, with no change in behaviour.

Right now UIShiWanBox stores msg.mCallback in mCallback1 when a message is supplied, along with msg.mData in mData. OnButtonOk, OnButtonSW and OnButtonCancel each hide the window through UIWindowManager.Instance.HideUIWindow(WinId). If the callback is set, each then builds a CallbackData with its own result string (OKString, ShiWString or CancelString) plus mData, and invokes the callback. The "1" suffix is a leftover name and carries no meaning. I'm renaming the field to mMsgCallback to match the naming used in the similar message box. I'm not changing the control flow, the null checks, or the hide-before-invoke ordering. I'm also leaving the callback in place when no message arrives, exactly as it is now.

The field is private, so the rename should only touch this class: the assignment in the init path and the check-and-invoke in the three handlers. I'll still search the project for any reflection or string lookups of the old name. mData keeps its name here. A test for this is about behaviour staying the same. Each button should hide the window and then call the callback with the matching result string and the stored data. With no callback set, the buttons should just hide the window without throwing.